The "no one won" check in the tier-results code is hard to read. It adds the first- and second-tier counts even though the second tier must already be empty, and its comment is confusing. It should read plainly without changing who is reset to no winners.

Right now the reset fires when secondTierWonPlayers is empty and firstTierWonPlayers.Count plus secondTierWonPlayers.Count equals gamePlayers.Count. Since the first conjunct already forces the second tier's count to zero, the sum always collapses to firstTierWonPlayers.Count. The comment's claim that the sum "counts each player once only when the second tier is empty" makes a reader chase overlap between the tiers that cannot matter here. I'll compare firstTierWonPlayers.Count to gamePlayers.Count directly, keep the empty-second-tier guard, and reword the comment to say what the condition means: the second tier is empty and every player is in the first. The reset body that clears both lists stays as it is.

This is purely a readability change, so behaviour must not move. That includes an empty gamePlayers list, where both forms are true when the first tier is also empty. A test should pin the cases around the boundary. If every player is in the first tier and none in the second, both lists are cleared. If the second tier is non-empty, or the first tier is short of the full player count, the lists are left alone.